The scene UI needs an ordinary clickable button taken from the simple-button pool. Screens should be able to create one from a texture, a pixel size and optional screen edges, react to click, press, release and held-over events, and destroy it cleanly. Today this base button is missing, so the alpha-pool button that should build on it has nothing to extend. Every interactive screen element depends on it.

The alpha-pool button class in this file already extends a plain button, and GUIController keeps its buttons in a dictionary keyed by game object. Its Update calls the OnButtonDown, OnButtonDownOver, OnButtonUp and OnClick fields on whichever button is pressed. So the base class has to own those four callback fields and must register itself through GUIController.Add(gameObject, this). Otherwise the controller never hit-tests it. ButtonAt also skips anything whose isClickable is false, so the constructor has to set that flag. I give the base constructor a make flag. With the default it takes an object from GamePullController's button pool and registers it. With false it leaves both steps to a subclass, which is probably how the alpha button gets its object from its own pool. The alternative, a standalone alpha class, would duplicate the callbacks and the registration.

The convenience constructor sets layer, useScale, textureName and the pixel size, then copies each non-null edge onto left, top, right or bottom. A null edge stays unset, so Place only uses the edges actually given. Destroy returns the object to the pool and unregisters it. GUIController.Remove also clears pressed if this button was pressed, so a release after destruction does not fire callbacks. Tests should check three things: a click on an overlapping pair reaches only the higher-layer button, OnClick fires only when the pointer is released over the pressed button, and a destroyed button gets no more events.